ExecuteQueryReader returns a DataSet where each result set comes with an extra schema table in front of its data table. A single SELECT therefore gives two tables, and callers have to know that the data sits at index 1. With several statements in one batch, the real results are spread across odd indexes. What we want is one table per result set, in query order, so a single query's rows are in table 0. Also, the date strings the service writes come out differently under some cultures, such as Thai. They must be identical everywhere.

Right now the reader loop builds a schemaTable and a dataTable for every result set and adds both to results.Tables. Clients get a schema table ahead of every data table. That is why the existing test reads Tables[1] for a plain SELECT. The schema table is only needed to build the columns of dataTable. Nobody needs it in the returned DataSet, so I stop adding it and leave just the dataTable. Remapping indexes on the client side would only keep the confusion alive. I'm changing the output format, so any other callers that rely on index 1 probably need a check.

The date problem is in MyExtensions.ToDBString(DateTime). It calls value.ToString("yyyy-MM-dd HH:mm:ss.fff") with no culture. Under th-TH the current calendar is Buddhist, so the year shifts. Other cultures can also swap the time separator. I pass CultureInfo.InvariantCulture so the output is fixed. The int and short overloads use "G" under the current culture too. For consistency they get NumberFormatInfo.InvariantInfo. The fix is to pin the culture at each formatting call. Changing the thread culture for the whole service would reach far beyond this one problem.

Separately, the decompression code calls GZipStream.Read once and assumes the buffer gets filled. Read can return fewer bytes than asked. I replace that with a loop that keeps reading until the buffer is full or the stream returns 0.

For tests, the single-SELECT case should assert that the DataSet holds exactly one table with 2 rows and StoreCode "12" in row 1. A two-statement batch should give StoreCode "7" in table 0 and ServerName "POS-0012-01" in table 1, which shows the ordering is right. The RowsAffected check for UPDATE stays at Tables[0]. For dates, I get ToDBString(DateTime) by reflection from WcfServiceQuery.MyExtensions, since it may not be reachable otherwise. I call it under th-TH and fi-FI and expect "'2026-12-13 14:05:06.000'" both times. The original culture gets restored in a finally block so other tests are not affected.